The startup code that reads the entry assembly's metadata keeps the title, product and file-version attribute arrays in locals named objArray7, objArray5 and objArray10. The handler that clears the busy flag is called dispatcherTimer_Tick, even though the timer it serves is busyTimer. These names say nothing about what they hold or which timer they belong to, so the code is harder to read and review. The names should describe their purpose. Behaviour must stay exactly the same: same Title, Product and Version fallbacks, and the same busy/idle timing.

Right now the initialization code asks the entry assembly for three attribute types and keeps the results in objArray7, objArray5 and objArray10. The numbers mean nothing, so the branches that follow are hard to read. Title comes from the title attribute only when exactly one is present, and otherwise falls back to the assembly name. Product uses the first product attribute if there is at least one. Version uses the file-version attribute in one branch. Further down, busyTimer is built as a DispatcherTimer with a zero interval at ApplicationIdle priority. Its tick handler is the static dispatcherTimer_Tick, which sets IsBusy back to false. That name ties the handler to the class of timer, not to the specific timer it serves.

The fix is renaming only. I'll call the arrays titleAttributes, productAttributes and fileVersionAttributes, and the handler busyTimer_Tick. That matches the busyTimer field and the usual field_Event pattern for handlers. I considered going further, for example folding the attribute lookups into a helper or pulling the fallback logic out. That would touch the conditions themselves: the == 1 check for title versus >= 1 for product and file version. Those thresholds are easy to change by accident. I'd rather leave each comparison exactly as it is and change only the identifiers. The same kind of cleanup is happening in sibling files, with one-letter loop variables and single-use result locals, and it follows the same rule of no semantic change.

Edge cases to watch: the handler is static and is referenced only where the timer is constructed, so both places have to change together. It probably isn't hooked up anywhere else, such as XAML or reflection by name, but a quick search should confirm that before I rename it. The locals are method-scoped, so renaming them can't leak out of the method. The comments about title selection and the idle-tick behaviour still describe the code correctly and need no edits.

A test should pin down that Title, Product and Version come out the same as before for an assembly with one title attribute, with none, and with product and file-version attributes present or absent. It should also show that setting IsBusy to true starts a timer whose tick clears IsBusy once the dispatcher goes idle. Since nothing observable should change, building cleanly and running the existing tests is the main check.